In the Create/Review Time Cards wizard, on the employee-list (contact selection) tab, editing an existing list and saving it can leave the list's buttons stuck disabled. Users then cannot save, edit, create or delete lists without reopening the wizard. After an edit is saved, the tab should leave edit mode and all four list buttons should be enabled again. This behaviour should be covered by an automated test.

The only thing I am adding is a UI test; I am not touching the form code. The test needs to drive the real sequence a user follows. First it logs in through ProgramShell and opens CreateReviewTimeCardForm. Then it waits until chklbContacts has items and btnSave is enabled, because the contacts load asynchronously. Next it clicks btnNewList, types a unique name, checks one contact and saves. After that it clicks btnEditList, renames the list and saves again. I am not sure of the exact cause of the stuck buttons. Probably the save path disables buttons while it works and only the new-list path turns them back on, but I still need to check the form's handlers for that.

The test should pin down two things after the second save. One is that the form has really left edit mode, which I can detect because btnDeleteList reads "&Delete" again rather than a cancel caption. The other is that btnSave, btnEditList, btnNewList and btnDeleteList are each enabled, with the button name passed as the assertion message so a failure points to the right one. I use a millisecond timestamp in the list name so that repeated runs do not collide with lists saved earlier.